The cash drawer command service can reconcile a drawer and put it on hold, but it has no way to deposit reconciled drawers or to change a deposit once it is recorded. The deposit screen needs to save a deposit with its pay types, bills, coins and comments, closing the drawers it includes. It also needs to adjust that deposit's dates, floats and amounts, or discard it so its drawers become reconciled again.

Today ICashDrawerCommandService declares reconcileCashDrawer and holdCashDrawer. Nothing in it writes a deposit, so the deposit screens have no command to call. I am adding two operations. saveDepositCashDrawer takes the deposit, the candidate ReconcileCashDrawerVO drawers, the business day, the deposit pay types, and the USD and CAD denominations. saveAdjustDiscardDeposit takes the button that was pressed plus the depId and the amounts to save. I keep the long parameter lists close to the existing methods, with overrideError, userId, SessionContext and locId, so callers pass what they already hold. I use one method with a button argument rather than separate discard and adjust methods because the screen submits one form. The implementation compares the button to AppResources.btnDiscard.

In the implementation, each method runs inside a TransactionScope, so a failure part way leaves no half-written deposit. Only drawers with SelectedFlag set are deposited and receive comments. Denominations with a zero count are skipped, and a null list counts as empty. CashDrawerCommandService now takes MvDepositDao in its constructor, so the DI wiring probably needs a look. Tests should check that only selected drawers are attached. They should check that zero-count bills are not stored and that the currencies are tagged USD and CAD. The Discard path should only discard, while the other path should update the deposit and save the amounts. The interface summary promises that deposit.DepId is set after saving, so a test should confirm that.